The students-activity-tag max-hours-continuously constraint writes its activity tag into the exported XML as-is. A tag containing characters like '<' or '&' produces a file that cannot be read back. Tag text should survive export and re-import unchanged.

Right now GenerateXML_ConstraintStudentsActivityTagMaxHoursContinuously_Activity_Tag formats the element with this.Activity_Tag.ToString() dropped straight between the open and close tags. The comment even says the tag must not contain XML markup characters. Nothing enforces that, though, so a user-entered tag with '&' or '<' yields malformed XML. I'll wrap the value in SecurityElement.Escape and add the System.Security using. That keeps the existing string.Format style instead of rewriting the generator to use an XmlWriter, which would be a much larger change across all the constraint classes. The same escaping is going into sibling constraints, so this stays consistent with them.

A null Activity_Tag still throws at ToString(), and I'm leaving that as is. The comment needs updating to say the tag is escaped. A test should export a tag containing '<', '&', and quotes, parse the result, and get the original text back.